The plugin editor view no longer builds against the current version of the UI toolkit it uses. Several members it relies on have different names there: the scroll-bar style values, the key event kinds, the geometry-change hook and flag, the knob's text formatter and value callback, and the slider's range display modes. I want the view to compile again and behave as it did before. That means scroll bars appear only when toggled on, and the plugin still gets first claim on key presses and releases. It also means the native editor still follows size and scale changes, and the randomize knob and morph slider keep working.

Today the view is written against member names the toolkit no longer offers. The scroll-bar toggle picks between ScrollBarStyle.Disappearing and None when not in list mode. The key handler branches on KeyEventKind.Down and Up: a press is cancelled only if nativeHandle.TryEnable takes the OS key code, and a release is cancelled whenever the plugin supports the key. The header row sets GeometryChanged to hide gain, the editor toggle and the previous/next buttons by width. OnGeometryChanged reacts to GeometryFlag.Size or Scale. The randomize-amount knob sets ValueFormatterFn and ValueChanged. The morph code picks Slider.RangeMode.Range at either end of the morph and Highlight in between. None of these names resolve any more, and that is the whole problem.

The fix is to map each old name to its current equivalent and leave the logic alone. Disappearing becomes Automatic and Down/Up become Press/Release. The row hook becomes GeometryChangedCallback and the size flag becomes FrameSize. The formatter becomes TextFormFunc, and the range modes become Show and ShowAltColor. I'm not adding any adapter layer or compatibility shim, because this view is the only consumer I'm touching and a shim would only hide the mismatch. The press/release split has to keep its asymmetry, swallowing a release whenever the key is supported, so the host never sees an up without its down.

Two mappings need care rather than a blind rename. FrameSize must fire for the same resizes the old Size flag did, or the native editor will stop tracking the view's size. The knob's callback is now ValueCommittedInternal, and I should check whether it fires while dragging or only on commit. If it's commit-only, SetRandomizeAmount updates later than before, which is probably fine for a randomize amount but worth confirming. Likewise, ShowAltColor should read as the "between A and B" highlight and Show as the full A–B range, matching the comment above it. Automatic should still mean bars that appear only when needed, not always-visible ones.

Nothing else in the project needs editing for this. The string lookups through StringDecoder stay as they are, and the header width thresholds in the row callback are untouched.

For testing, a build is the first check. Beyond that I'd pin down a few behaviours. Resizing or rescaling the view should still reach the native editor. A key the plugin supports should be cancelled on release even if TryEnable refused the press. The morph slider should show the full range at positions 0 and 1 and the alternate highlight at any value between. Dragging the randomize knob should leave the host with the final amount.